On a machine using a Turkish culture, the weekday check never recognises Friday. The upper-cased day name no longer equals "FRIDAY", so Friday-only scheduling silently never runs there. The weekday text should match "SUNDAY" to "SATURDAY" whatever the current culture.

Right now `IsOfTime` is built from `DateTime.Now.DayOfWeek.ToString().ToUpper()`, and later code compares it as text against "SUNDAY" to "SATURDAY". The comment says these comparisons match on any locale because the enum names stay English. That is only half true. The names are English, but `ToUpper()` uses the current culture. Under Turkish rules a lowercase "i" upper-cases to a dotted capital I, so "Friday" becomes something that is not "FRIDAY". Friday is the only weekday name with an "i", so it is the only day that breaks. Another file has the same `ToUpper()=="FRIDAY"` check, and it needs the same fix.

Comparing the `DayOfWeek` enum directly would be cleaner, but every text comparison further down would have to change. Switching to `ToUpperInvariant()` keeps `IsOfTime` as the same English upper-case text and fixes the culture problem in one spot. I'll correct the comment as well. A test should set the current culture to tr-TR on a Friday and check that the value equals "FRIDAY". Because the code reads `DateTime.Now` directly, that test probably needs some way to control the date.